The code that places the ship anchor from the course-over-ground direction uses two local offset variables whose names are crossed. The one called "x" holds the vertical position taken from the screen height, and the one called "y" holds the horizontal position taken from the screen width. A comment admits the names are reversed on purpose, and every later use has to read them crosswise. This is confusing and makes it easy to slip when editing the tile and offset maths. The names should match their axes, and the ship's computed position for every direction must stay exactly as it is now.

Right now the method gets a COGDirection from COG and computes 10% margins from ScreenInformation.Height and ScreenInformation.Width. It then sets two anchors for each direction. xOffsetcenter gets the Height-based value: the margin, half the height, or the height minus the margin. yOffsetcenter gets the Width-based value: the margin, half the width, or the width minus the margin. Further down, yOffsetcenter is paired with offsetX and ImageWidth to get left_images_nr and restx. xOffsetcenter is paired with offsetY and ImageHeight to get top_images_nr and resty. The maths is consistent, but only because each name is read as the other axis, and the comment above the declarations exists just to warn about that.

Nothing is computed wrongly. The problem is the naming alone. Anyone reading "yOffsetcenter - offsetX" would think it is a bug, and anyone adding a new direction or changing the margin logic could easily assign a width value to the "y" name in the ordinary way and break the placement without noticing. The fix I want is to swap the names everywhere they appear. yOffsetcenter then carries the vertical, Height-derived anchor and xOffsetcenter the horizontal, Width-derived one. The crosswise comment goes away because nothing is crosswise any more. The comment about heading left sending the anchor to the right side and heading down sending it to the top still holds, so I keep it.

Another option would be to leave the branch assignments alone and only swap the uses in the tile calculation. That would change behaviour, though: the horizontal tile count would then be computed from a height value. So it would not be a rename at all. A second option is to keep the names and make the comment louder, but that leaves the trap in place. A full, consistent rename is the only choice that keeps every number the same and removes the confusion. I also put the declarations in y-then-x order to match the order used inside each branch, which is purely cosmetic.

The edge case that matters is getting the rename complete and symmetric. In each of the eight direction branches, both assignments have to flip together. In the four expressions that compute left_images_nr, top_images_nr, restx and resty, each occurrence has to flip too. If I miss one, that direction or that axis ends up mixing width and height. Any direction that none of the branches matches leaves both anchors at zero before and after, so that path does not change. Both variables are locals, so the rename probably stays inside this method. Still, I should check the rest of the method past the ShipOffsetX and ShipOffsetY assignments in case either name is read again further down.

No other code should need to change. ShipOffsetX is still offsetX plus left_images_nr times ImageWidth, and ShipOffsetY is still offsetY plus top_images_nr times ImageHeight. Those counts come out identical, so createResult and its callers see the same values.

A test should pin the current behaviour before the rename and check that it is unchanged afterwards. For a screen whose width and height differ, and with non-zero offsetX and offsetY, it should check ShipOffsetX, ShipOffsetY, and any rest values exposed, for each of the eight directions plus one direction that none of the branches matches. Using unequal width and height matters, because on a square screen a swapped axis would go unnoticed.